On Mono, the main window stays disabled after some dialogs close, namely the new-locker, add-numbers and settings dialogs, which end by hiding or disposing themselves. The app then looks frozen. Pages hosted in the main panel also show a window border. After any dialog closes, the main window should respond again, and embedded pages should appear borderless.

Right now ShowDialogOf wraps the dialog in a Using block and calls dialog.ShowDialog(Me) directly. Under Mono, when a modal dialog ends by hiding or disposing itself rather than by setting DialogResult, the owner is left disabled. Form_NewLocker's cancel button is going to call Dispose, and CreateLocker will check IsDisposed, so the problem is about to get worse. I'll add a Friend ShowModal(dialog) on the main form. It shows the dialog owned by Me and then toggles Enabled to False and back to True. Setting it to True alone might be a no-op if the property still reads True even though the native window is disabled, so I force the change. Routing everything through one helper is better than patching each dialog's closing path. ShowDialogOf will use it, and CreateLocker will call it through My.Forms.Form_Main for both of its dialogs.

ShowPage embeds forms as non-top-level children, so I'll also set their FormBorderStyle to None. Otherwise a caption and border show inside PanelMain. Form_LockerManager still calls ShowDialog directly for details and the checker, and those paths probably need a look too. The thing to test is that Form_Main accepts input after each dialog is cancelled or disposed on Mono.